The spectators-critics import gets decimal values wrong when the bot runs under a French system culture. For film c401, the share of voters for note 1 and the half-point note from reviewer Lise come out wrong. Ratings and percentages must be read the same way on every machine, or the stored critics data is misleading.

The shared test setup now sets the default thread culture to fr-FR, so every run behaves like a French machine. The test for "spectators-critics" still expects 25.0 for the note-1 percentage. That is probably what the processor produces, not what the page says. My guess is that the processor turns the percentage and note strings into doubles using the current culture, so a decimal separator gets misread. I still need to read the parsing code in that processor to confirm where values like VotersCountPourcent and the reviewer Critics notes are converted.

One option is to make the harness culture-neutral again. I won't, because that only hides the fault. Instead I'll parse with an explicit culture that matches the source text. The test must pin two things: the note-1 share is 15.4 while the note-5 share stays 50.0 with the same voter counts, and the second reviewer (ordered by Link) has a single critic with note 4.5, so fractional notes survive. The fractional 3.7 aggregate and Marc's 1.0 note should still hold. Other numeric parsing in the processors probably deserves the same check under fr-FR.